A UML class box on a diagram shows only the class's own attributes and operations. It gives no sign of what the class specializes, and nothing of what it inherits or gets from its associations. Users want three display options for a class, each following the diagram's part settings unless set on the element itself. One shows the names of the direct super classes under the class name. One lists inherited attributes and operations. One lists the attributes that associations give the class. These extra entries should be shown only, not edited in place. The options must be saved with the project and read back on load.

Today ConcreteUmlClass builds its compartments straight from ModelElement.Attributes and ModelElement.Operations. It does this in three places: the layout pass that positions fields, the auto-size calculation, and the hash that decides when a relayout is needed. Every field it lays out is marked selectable and moveable. Below the name come only the tagged values. So nothing here knows about super classes or association-derived attributes. The class also implements only IConcreteElementWithAttributes, so any UI that looks for elements with these extra settings won't find it. I'm adding it to the two interfaces IConcreteElementWithAdditionalAttributes and IConcreteElementWithInheritance. I still need to check that those interfaces exist elsewhere and that the members I expose match what they declare.

I'll follow the existing tri-state pattern. Three nullable bools, ShowSuperElementsNames, ShowInheritedFields and ShowAssociationAttributes, resolve through `??` to ParentDiagram.PartSettings and then to false. False covers an element that has no diagram. This assumes PartSettings gains matching properties, which is another file I have to touch. I'll put the compartment contents behind two helpers, GetDisplayedAttributes and GetDisplayedOperations. GetDisplayedAttributes concatenates own, association and inherited entries as enabled and then applies Distinct, and GetDisplayedOperations does the same with own and inherited operations. Layout, auto-size and the hash will all go through them, so the three can't disagree. That matters because the hash decides whether layout is redone. I add the displayed counts and the joined super-names string to it, so turning an option on, or changing the hierarchy elsewhere, invalidates the cached layout. A count-based hash misses the case where the set changes but its size stays the same. I accept that as a rough signal. The Distinct matters because a diamond hierarchy could otherwise list one inherited attribute twice. The model calls GetAssociationAttributes, GetInheritedAttributes, GetInheritedOperations and GetGeneralClassifiers are probably new or need checking on UmlClass.

For the super names, I considered making them a pseudo-field, but they aren't model fields and shouldn't be selectable. So I'm using a plain RectangleF, superElementsNamesBounds. I reset it to Empty at the start of each layout so stale bounds don't linger. It sits right after NameBounds and is measured with StereotypeTextStyle so it reads as secondary text. When the name is vertically re-centred, the same bottomDifference offset has to move it, or the line will float away from the name. Drawing happens right after DrawName. Auto-size gets the same measurement, adding the height and widening to fit the text plus a small margin. GetSuperElementsNames returns null both when the option is off and when there are no general classifiers, so no empty line appears.

Borrowed fields still go through ConfirmField, so they get bounds. But IsSelectable and IsMoveable become true only when the field belongs to the class's own collection. That way a user can't reorder or edit an inherited operation from the wrong class. I should check that ConfirmField and whatever cleans up stale concrete fields cope with fields owned by other model elements. Turning an option off should drop them.

Persistence follows the existing attributes. Each setting is written only when non-null, as show-super-elements-names, show-inherited-fields and show-association-attributes, and read back with GetNullableBoolean. Older files then load with null and follow the diagram.

Tests should pin down several things. The null/diagram/explicit resolution order. The inherited attributes and operations appearing only when enabled, without duplicates. Borrowed fields not being selectable. The super-names line shifting the compartments down and being absent with no parents. The hash changing when an option toggles. The XML round-trip of all three values, including null.